On the invoice list, Done does nothing today. The user is stuck on that list and cannot go back to the file screen to pick another sales file. Done on the file screen also does not close the program. Done on the invoice list should return to the file screen with the sales files listed again. From there, choosing a different file should open it. Done on the file screen should end the program.

The file screen sits in Panel2 with MainMenu2 and ListView2 listing the sales files. Picking a file (MenuItem15 after typing in TextBox10) opens the invoice view in Panelp2. In the form class, MenuItem1 (Done on the invoice list) and MenuItem12 (Done on the file screen) have no Click handlers, so both do nothing. The fix is a MenuItem1 handler that hides Panelp2 and reruns smartpcountin_Load. That load routine already shows Panel2, sets MainMenu2 and fills ListView2, so reusing it keeps the list in step with what is on disk. Clearing and refilling ListView2 by hand would repeat that work. MenuItem12 just closes the form.

One edge case matters. Calling the load routine a second time must not add duplicate rows to ListView2, and I need to check that it clears the list before filling it. The test uses two files. It opens one, then presses Done and checks that Panel2 is visible, Panelp2 is hidden, MainMenu2 is the form's menu and ListView2 has exactly two items. It then opens the other file, checks the title reads "Invoice1/1", and finally presses Done twice and checks that the form is disposed.